The nested message adapter classes in Message each hand out their one shared instance through a static accessor with a short, meaningless name: ere, erf, erg and so on through est. The name differs for every class and says nothing about what the method does. Anyone reading a call site has to open the class to learn that it just returns a singleton. I'd like every one of these accessors to go by a single clear, conventional name. The behaviour, return types and sharing should stay exactly as they are, so the code becomes easier to read and maintain without any functional change.

Each private sealed nested class in Message (abz, aca, acb and onward through adp) implements one of the Args0 through Args6 interfaces. Each has an empty internal constructor, a private static field inst initialised with a new instance of the class, and one internal static method that returns that field typed as the interface. The only thing that differs between these accessors is the name. The names run in sequence (ere, erf, erg … est) and carry no meaning. The doc comment on abz even has to explain what ere() is.

The need is readability. A caller that writes something like Message.acf.erk() gives no hint that it is fetching a shared singleton. Giving every accessor the same descriptive name, getInstance, makes the pattern obvious at every call site. Because each accessor is a static member of a different nested type, reusing one name raises no overload or hiding conflict. Each class's getInstance keeps its own return type: Args3 for abz, Args1 for aca, Args6 for adh, and so on.

I considered two other approaches. One is a static Instance property. The other is to widen inst and let callers read the field. Both change the shape of every call site, not just the identifier, and the second exposes the concrete adapter type. Keeping a method and only renaming it means the field stays private, the return stays typed as the interface, and each caller edit is a pure name substitution. That is the smallest change with no behavioural risk.

Initialisation order stays the same. The inst field sits below the accessor in each class, and the abz comment notes that the type initializer sets it before the first call to the accessor. I only update that comment so it refers to getInstance() instead of ere(). adp is declared partial, so its other part still needs a look to make sure it doesn't already declare a parameterless static getInstance, which would clash. I should also check whether any Args interface or the Message class itself declares a member named getInstance that could cause confusion, though statics on nested types should not collide with it.

Every place that calls the old names has to change in the same step. That probably includes Message's own member initialisers and possibly code elsewhere that reaches these classes through reflection or string names. Those reflection cases wouldn't fail to compile, so I need to search for the old identifiers as strings too, not just rely on the compiler. Since the classes are private, most callers should be inside Message itself.

For tests, the compiler already pins down that no compiled reference to an old name survives. Beyond that, a test should check that for each adapter, repeated calls to getInstance return the same non-null reference. It should also check that messages built through these adapters still produce the same output as before, which confirms the rename changed nothing about which adapter each message uses.